The gameplay job tests have a private helper that pulls a number out of a "show" line, such as fill=0.5 or one part of position=(x, y, z). Because it lives only in GameplayJobs, a second test class for jobs 22 to 30 cannot read those values without copying the regex and the parsing code. I want one shared way for every test class to read these numbers, so the parsing stays the same everywhere. The gameplay tests should keep exactly the same assertions and bounds.

Right now GameplayJobs has a private static Number(line, label, index). It matches label followed by "=", then an optional "(", then a number. It can also pick up two more comma-separated numbers after that. It parses the group at index + 1 with the invariant culture. So "fill" gives the single value, and "position" with index 0, 1 or 2 gives x, y or z. The same regex serves "rotation". Because it is private, that class is the only one that can use it. That is why the file needs System.Globalization and System.Text.RegularExpressions.

I am about to add a second test class for the later jobs, and it will want the same number reading. Copying the regex would give two copies that could quietly drift apart. The Game host class already holds the shared static helpers the tests use, Game.After and Game.AfterEach, which pick the line printed after a given command. A number reader belongs next to them, since it works on the very lines they return. So I will move Number onto Game as a public static method with the same signature and the same default index of 0. The two using directives go into Game's file too.

I could have put it in a separate static helper class, or made it an extension method on string. But Game is already where these tests go for output parsing. One more static method there keeps every call written as Game.X and adds no new type. I will give it a short comment saying it reads fill=0.5 or the index-th part of position=(x, y, z).

This is a straight move, and the regex and parsing do not change at all. Inside GameplayJobs, every call to Number becomes Game.Number. That covers the rotation and position checks in the run test, the energy, health, hunger and progress-bar fills, the hare and herd-member positions, and the cage wolf's z comparison at index 2. After the move, the file no longer needs the Globalization and Regex usings, so I will remove them. I am leaving the bounds, the tolerances and the commands sent to game.Play exactly as they are.

The edge cases stay just as they were. If the label is not in the line, the match fails and float.Parse throws on an empty string, so the test still fails loudly rather than passing. Asking for index 1 or 2 on a single-value label also reads an empty group and throws. The regex only accepts digits, '.', and '-', so values in exponent form would be read only up to the 'E' and give the wrong number. I assume the host's formatted output like "0.00" and "1.000" never produces them. Parsing with the invariant culture keeps the decimal point working on any machine locale.

For testing, the existing GameplayJobs facts are the check. They should pass unchanged, since only the place where the helper lives has moved. The new SystemsJobs class should compile against Game.Number without bringing in any regex code of its own. It is worth confirming that the test project builds with no leftover references to the old private method.